In UpdaterBackgroundService, the best-effort deletion of a staged installer is written out twice: once when staging the file fails and once when its signature validation fails. Both copies are the same try/delete/swallow block. I want a single place that does this cleanup, with unchanged behavior, so the two failure paths stay consistent and later edits only have to be made once.

Right now, when staging the installer throws, the catch block tries File.Delete(secureInstallerPath), swallows any exception, and then fills response.Message and response.ErrorDetails. When TrustedInstallerSignatureValidator.Validate returns a result with IsValid false, the same inline try/catch runs before the signature error is reported. The two blocks match exactly, including the comment that cleanup errors are ignored. I'll move this into a small private static helper that takes a path, tries to delete it, and ignores failures, and call it from both places. Because it needs no instance state, it can sit near the other static helpers such as CleanupUpdatesFolder. I'm not merging the two failure branches into one, since each sets its own message and error details.

Behavior should stay the same. A delete that fails still doesn't replace the original staging or signature error, and a missing file is still fine. A test should set up each failure in turn, check that the staged installer is removed, and check that a locked file doesn't change the returned message or error details.